The receipt-printing UI tests sometimes find the wrong PDF, or none at all. The helper that waits for cups-pdf output accepts the first new file containing one piece of text. A receipt or delivery-note number alone can match a different test's printout from the same time window. Article names containing "fi", "fl" or "ff" are not found, because pdftotext emits ligature characters for them. Non-ASCII text can also come back garbled. The EAN test uses a fixed barcode that other articles may share. Each test should reliably pick out its own printout and its own article.

Today `Gedruckt(text, seit)` polls the user's PDF folder up to 100 times, sleeping 200 ms between rounds. It runs `pdftotext` on every `*.pdf` whose last write time is at or after `seit`, and returns the first file whose text contains the single search string. The callers search for a code prefix, "Lieferschein-Nr: " plus a number, or "Beleg-Nr: " plus a number. They then assert something else about the returned text, such as "Huber", "Storno" or "(Nachdruck)".

The weakness is that a number is not a unique key within a time window. Other tests, or earlier prints in the same test, write PDFs after `seit` too. "Beleg-Nr: 1" is also a substring of "Beleg-Nr: 12". So the helper can return a different receipt, and the follow-up assertion fails for the wrong reason. The article name each test creates (`artikel`) is probably unique to the test. I want the helper to require several texts at once, all present in the same file. I'll make it variadic and use `texte.All(inhalt.Contains)`. Because a `params` array has to come last, the signature becomes `Gedruckt(DateTime seit, params string[] texte)` and every call site is reordered. An empty array would match any file, but every caller passes at least one text.

Requiring the article name brings two text-extraction problems to the surface. First, `pdftotext` writes UTF-8. The process reader otherwise uses the default console encoding, which mangles umlauts and similar characters, so I set `StandardOutputEncoding` to UTF-8. Second, the receipt font renders "ff", "fi" and "fl" as ligatures, and pdftotext returns them as U+FB00, U+FB01 and U+FB02. I map these three back to plain letters before comparing, so an article name like "Kaffee" still matches. That mapping belongs in the helper rather than in each test. I'll update the doc comment to say both things: all texts must be present, and ligatures are read as letters.

At the call sites, the Storno and Nachdruck checks swap roles. The distinguishing word ("Storno", "(Nachdruck)") and the article become the search keys, and the receipt number becomes the assertion on the found text. That way the search selects by content that really differs between the original receipt, the cancellation and the reprint. The delivery-note test searches by article and asserts the delivery-note number. Its "Huber" assertion goes away in that reshuffle, which I should confirm is acceptable. The first receipt test keeps the signature code prefix as a key and adds the article.

The EAN test has a related collision. It sets every test article's EAN to the fixed `9001234567890`, so previous runs or other tests can leave several articles with the same barcode, and the lookup in `txteancode_KeyPress` may resolve to the wrong one. I'll derive the code as `2000000000000 + artikelId`. That keeps it thirteen digits in the in-store 2xx range and unique per article. The same value goes into both the UPDATE and the text box.

What the tests should pin down is that each returned printout is the one carrying this test's article. For the Storno flow, the cancellation and the reprint must be told apart by content, not by arrival order. The EAN scan must resolve to the article just updated.